When I import a unit file from the dimensioning software, only the drawings of the air handling units and their components are copied to the temporary folder that products are drawn from. Air devices in the file, both project-level ones and those belonging to a unit, also name DXF drawings next to the file, but those are left behind. Confirming the install dialog therefore probably cannot place the air devices from their drawings. The import should bring along every drawing the file references, so that one import plus one OK places the units and their air devices, each linked to its parent unit.

Today `CommandImportAhu` reads the project and walks each unit together with its `Childs`. For each one it sets `CustomerData` and copies its `DxfFileName` from beside the chosen file into the application temp folder when that file exists. The project's `AirDevices` and each unit's `AirDevices` are never visited, so their drawings (the sample probably has a `Grille.dxf`) never reach the temp folder. The install step draws from that folder, so the air devices have nothing to be placed from.

I'll flatten the units and children into a list and assign `CustomerData` on that list. That assignment only applies to units, and I want it kept apart from the copying. Then I'll concatenate the units' file names with the file names of all air devices, both top-level and per unit, and run the existing copy logic over those names. This is better than adding a second copy loop for devices, because the empty-name and missing-file handling stays in one place. An empty name becomes null, `File.Exists(null)` is false, and the file is skipped. A name that appears more than once is overwritten because the copy uses `true`. I'll also update the XML doc comment to say that air device drawings are copied too.

The import test currently checks only the `AHU-1.dxf` drawing, and that says nothing about air devices. I'll delete `Grille.dxf` up front as well as the unit drawing, and reset `MagiComHost` so the drawing state is clean. Then I'll do what the dialog's OK does: call the non-public `InstallProducts` on a `CADAhuPluginApplication` carrying the customer data. I'll pass `InstallPluginAhuViewModel` wrappers for the imported units and `InstallViewMode.Install`. Reflection is awkward, but it exercises the real install path without driving the UI. I need `using` directives for the CAD UI, CAD utils and MagiCOM host namespaces.

The assertions should pin down the following. The last `BlockReference` in the active document's database is a separate entity from the unit, so its handle differs from `imported.Handle`. Its XData under the customer's `XRecordApplicationName` and the unit's `ParentAhuAttributeName` holds the unit's handle. The unit itself carries no such parent XData. Taken together, these show the device drawing was available and placed, and that it was linked the right way round. The existing checks for the other-type project and the cancelled import stay as they are.